The save-file code and many other files carry `using` directives for namespaces they never reference. These include RockBench, ExcelRadial, MachinesClass, MapClass, UsersClass and Linq. They clutter the headers, trigger unused-import warnings and hide the real dependencies. The goal is to drop them without changing behaviour.

This save-file class in WinFormsGraphicsDevice.Class.SaveFiles imports a broad set of project namespaces. It only needs a few of them: Elements_Class, Borehole, DetonatorAndConnections, LinesOfBoreholes, TerrainClass, and the static Detonator import. The RockBench, ExcelRadial, MachinesClass, MapClass, UsersClass and WinFormsGraphicsDevice.Linq imports look like leftovers from copying headers around. The same pattern shows up across the solution, in LoadFile, the web service classes, the controls and the 3D system. So I'm doing one sweep rather than touching a single file.

Simply removing them is the right scope. Consolidating with global usings would spread the coupling further instead of narrowing it. The risk is an import that looks unused but supplies an extension method or a type resolved only through it. WinFormsGraphicsDevice.Linq is the one I'd check most carefully for extension methods. The check here is that the project compiles cleanly with no new ambiguous-reference or missing-type errors. A runtime test is still needed, because behaviour can change even if the build succeeds.